The Norvario temporary import no longer builds because `BillInternal` now takes two more trailing arguments, and its "Imported Debt" call still uses the old argument list. Imported debt must keep billing exactly as before: the summed debt, in cents, as a SalesFees bill.

Today the import adds up each resident's debts and, only when `TotalDebt > 0`, calls `ThisEntity.BillInternal` once against `Fund`. The amount is `CLng(TotalDebt * 100)`, the type is `SalesFees`, and both dates are `Date.Now`. Then `DBUpdate` runs. `BillInternal` has gained two trailing parameters, so this call has too few arguments. The fund sweep code calls `BillInternal` with `Nothing, 0` in those two positions. I read those as the neutral "not used" values and will pass the same here.

I could make the new parameters `Optional` in `BillInternal` instead. But other callers already pass them explicitly, so one consistent call form seems better than a second way to call it. I still want to confirm that `Nothing` and 0 leave posting unchanged for a plain SalesFees bill.

A test should check three things:
- Debts of 10.5 and 4.25 produce one bill of 1475.
- A total of zero or less produces no bill.
- The ledger entries match what the import produced before `BillInternal` changed.